The generic-invocation helpers on Abstract.Object in the Reflection class use a cryptic local name, `gfc`, for the constructed generic method. Readers can't tell what it holds. It should be renamed to something self-explanatory so the code reads clearly, with no change in behaviour.

Both InvokeGenericMethod overloads look up a method and call MakeGenericMethod with genericType. They keep the result in a local called `gfc`, then call Invoke on it, once with null arguments and once with a one-element array holding param. What `gfc` stands for is unclear. Anyone reading these methods has to work out that it is just the closed generic MethodInfo. I'm renaming it to `genericMethod` in both places, which describes what it actually is.

This is a pure rename. Invoke still receives obj and the same arguments. The MissingMethodException path and the existing comment about TargetInvocationException surfacing without the "Type.Method" message stay exactly as they are. No other files change alongside this one, and nothing here depends on other files. No new test is needed. Existing tests that cover both overloads, including how they propagate exceptions, should keep passing unchanged.